The aircraft symbol still keys its zoom behaviour on a "Zoom" display mode, while the flight line corridor, capture markers and the viewport layer manager now treat Pilot mode as the mode where zoom views apply. In Pilot mode the aircraft therefore behaves out of step with the rest of the map: its heading orientation, dynamic mustache arc, zoom-view switching, turn handling and history trail do not follow the active zoom view as they should. The aircraft should respond to zoom views in Pilot mode, like every other layer, so the pilot's display stays consistent.

Today the aircraft model asks whether `_viewportSpecificEventGroup.UserDisplayMode.Data` equals `DisplayMode.Zoom` in several places. The symbol orientation uses it: in that mode the symbol follows heading only for north-up multi-line views and is otherwise drawn at a fixed zero orientation. The dynamic mustache arc is handled through `DynamicMustacheUpdate(true)` when the view is multi-line, when `SingleLineDynamicMustache` is on, or when the mode is not Zoom. `ToggleByZoomMode` returns early outside that mode. `ToggleByDisplayMode` re-runs `ToggleByZoomMode` with `ActiveZoomMode` when it is entered. The turning logic and the history trail branch check it as well.

The flight line model used to check `ToggleBetweenZoomModes`, the capture model `UserDisplayMode.Automatic`, and the layer manager `DisplayView.ORIGINAL`. All of them now check `DisplayMode.Pilot`. The aircraft still asks for Zoom, so it is the odd one out. Once a user is in Pilot mode, the corridor and markers react to single-line versus multi-line views but the aircraft does not. Worse, the aircraft's "not Zoom" branches run instead, so its arc and trail act as if no zoom view is active.

I want one concept of the mode that owns the zoom views. So I replace the Zoom comparison with `DisplayMode.Pilot` at every site, keeping each `==` and `!=` exactly as it is, so no branch flips. Matching both Zoom and Pilot would be tempting, but it keeps two names for one idea. It would also leave the aircraft's logic out of step with the other models that already moved to Pilot. The conditions around each check, such as `TrackingCameraMode.NorthUp`, `ZoomedView.MultiLines`, `SingleLineDynamicMustache` and `HistoryTrailVisibility`, stay as they are. The comments that say "zoom mode" now mean Pilot mode, and may be worth rewording. I also need to search the project for any other `DisplayMode.Zoom` use, since a straggler would bring the mismatch back.

Tests should pin down a few cases. In Pilot mode with NorthUp and MultiLines, the symbol follows heading. In Pilot mode with any other camera or view, it sits at zero. In non-Pilot modes, `ToggleByZoomMode` ignores zoom changes and the mustache path calls `DynamicMustacheUpdate(true)`. Switching into Pilot mode reapplies the current `ActiveZoomMode`. The turning path and the history trail should also behave differently inside and outside Pilot mode, matching the branches each one takes.